The auto-hide window control throws an exception when it is collapsed or resized to zero width or height. The crash happens while the face gradient brush is being rebuilt. The control should handle these degenerate sizes and keep painting normally when it grows back to a visible size.

Right now the code builds `_brushFace` as a `LinearGradientBrush` straight from `this.ClientRectangle`, using `_colorFace1`, `_colorFace2` and `_gradiendMode`. GDI+ refuses a gradient rectangle with zero width or height and throws an ArgumentException. So any time the client area collapses to 0 in either dimension, for example a minimized or fully hidden auto-hide panel, rebuilding the brushes brings the control down. The fix is to copy the client rectangle and clamp its width and height to at least 1 before building the brush. The blend factors and positions that follow stay as they are.

I prefer clamping to skipping brush creation when the size is empty. Skipping would leave `_brushFace` null, and the paint code would probably need null checks that it may not have yet. A 1-pixel gradient over an empty area draws nothing visible. A test should set the control's size to 0×0, then 0×N and N×0, check that the brush rebuild does not throw, and then check that a normal size still paints.